The generated evteto.api service interfaces, such as OpenIDConnectOIDCEndpoints and OAuthClient, compile only under NETSTANDARD, so other target frameworks lose them. They also pull in unused vAPI namespaces and import com.vmware.vapi.std. These bindings should build on every target and reference vmware.vapi.std.

Right now each of these interface files sits entirely inside an #if NETSTANDARD block. On any other target the interface simply does not exist, so callers compiled for those frameworks cannot reference it. The files also import a pile of namespaces the interface bodies never touch: the Newtonsoft JSON alias, bindings.error, stub, structs, lib, lib.connect and protocol.client.rpc. The standard types come in through com.vmware.vapi.std, but the std error namespace they use is already vmware.vapi.std.errors, so the import should probably be vmware.vapi.std.

I drop the conditional and its closing #endif and keep only the usings the declarations plausibly need. I switch the std import to vmware.vapi.std. I'll apply the same edit to OAuthClient and the sibling interface files. Implementations and stubs that still sit under #if guards, or still use com.vmware.vapi.std, need a look so that no target ends up with an interface and no backing code. A build of every target framework should pin this down, with each interface resolving and no unknown-namespace errors.